The level controllers name their "is there already a session record for this scene?" flag `sceneAlreadyPlayed`, which misdescribes it. It only reports that a matching entry exists in `CurrentSessionData`, not that the player finished the level. It should carry one accurate name everywhere, with behaviour unchanged.

In Level08Control the loop walks `GameControl.control.CurrentSessionData`. It compares each `levelSceneName` to `levelName` and sets the flag on any match. Unlocking happens only inside an inner condition, tied to event mode, as the Level09Control comment explains. So in this file a true flag does not even mean the entry was unlocked. It means only that a record is present. When the flag stays false, the code builds a new `SaveData` so the later save has an entry to copy. The name `sceneAlreadyPlayed` suggests a play-history check and invites misuse. `exists` says exactly what the loop finds.

This is a pure rename: the conditions, the loop and the append path stay as they are. The same pattern lives in Level09, Level10, Level12 and Level13, and probably in other controllers. I'm renaming it across all of them so the pattern reads the same everywhere. Level12's explanatory comment also needs to use the new name. I still need to search for any leftover references. A test should confirm two things: a scene with a matching entry appends nothing, and a scene without one appends exactly one record.